The tool-handling methods in the brain panel's tool regulator take GameObject parameters named x, y and z. These single letters say nothing about what is passed in. Readers have to trace each call to learn that one method receives the tray being slid in and the others receive a tool. The sibling panel regulator and the Exit script have the same problem.

I want these parameters to have descriptive names so the code reads clearly when someone maintains or extends the tool sequence. Behaviour must stay exactly the same.

In toolRegulatorBrainPanel, Induct(GameObject x) looks for a TweenPosition on x. If it finds one, it enables the tween and plays it forward. activateTool(y) and activateToolWithoutDeactivating(y) each increment toolCount, clear tweenScaleComplete and start enableTool(y). activateTool also deals with currentObject right after incrementing toolCount. enableTool(z) activates the object, inducts panelTray, waits 1.0 s and then starts ScaleTools on the same object. scaleToolsManual(x) starts ScaleTools directly. The letters x, y and z change from method to method even though four of those methods receive the same kind of thing, a tool. That makes the file harder to follow than it needs to be.

I'll rename the parameter in Induct to tobeInducted, since it names the object being slid into place. Every place that takes a tool will use tool. I'm keeping these names consistent with toolRegulatorPanel, which gets the same renames, plus tweenTarget for its takeback. The Exit script is touched in the same pass: time becomes timeScale, and wait5sec becomes ExitPopupCloseRealtimeDelay. That coroutine waits on Time.realtimeSinceStartup, which ignores timeScale, so the old name no longer describes it well.

Renaming parameters does not change any method signature that callers depend on. C# positional calls don't care about parameter names, and Unity inspector event bindings match on method name and argument type. Only a call using named arguments would break, and those are probably absent, but a quick project search is worth doing. The wait5sec rename is different because it is a private method name. I need to update its only call site and confirm nothing refers to it by string, for example through StartCoroutine with a string argument. A test only needs to confirm that the project compiles and that the tray tween, tool activation timing and exit popup behave as before.